When I scan items during a stock count, the book quantity shown for an item and the counted quantity written back are both mixed up with other data. The book quantity comes from whichever warehouse happens to hold the item, not the warehouse being counted. Each scan also adds to every open count document that contains the item, not just the count I am working on. With several warehouses or overlapping counts, the figures are wrong and the count cannot be trusted. A scan should read stock only from the chosen count warehouse and update only the current count document.

The scan handler has three paths. In two of them, when the item is not yet counted in the current session, it resets fypdl to 0 and reads fsl from t_kcmxb to fill fzmsl. After the scan, all three paths read the item's base unit from t_wl and run an update on t_iostockentry that adds fbcsmsl to fpdsl (less 1 on the third path) and sets fpdbz=1 where ftype=3149. Neither the stock lookup nor the update is limited by warehouse or by document. The lookup matches on fwl alone, or fwl with fys=0 and fcm=0, so when the item is in more than one warehouse it takes the first row returned. The update matches on ftype and fwl, so it adds the scanned quantity to every count line for that item in the whole database.

The fix is to narrow both statements to what the form is already working on. The form has the count warehouse in fpdck and, as far as I can tell, the count document number in fpddh. I still need to confirm that fpddh's EditValue is the t_iostock fid that the count's entry lines carry. If it holds the display bill number instead, the filter would match nothing and the scan would silently stop recording. So for the lookup I add fck matched to fpdck, and for each of the three updates I add fid matched to fpddh. I keep every filter that is already there. The first lookup still has no colour or size condition, the second keeps fys=0 and fcm=0, and only the first update keeps fys=0 and fcm=0. Changing those is a separate question, and I don't want to change behaviour I haven't looked into.

I choose to filter rather than sum quantities across warehouses or documents. A count is done for one warehouse against one document. Summing would still show a figure that belongs to no single place. A join through t_iostock would also work, but the form already holds both keys, so a plain equality keeps the statements in the same style as the code around them.

Edge cases: if fpdck is empty, the lookup returns nothing and fzmsl is not filled. That is better than showing another warehouse's stock, but I should check that the form requires a warehouse before scanning starts. If the item has no t_kcmxb row in that warehouse, the book quantity stays as it was, the same as when the item had no stock anywhere before. The path that subtracts 1 before adding fbcsmsl needs the same document filter, so that its correction lands on the same line the earlier scan wrote.

A test should set up one item with different stock in two warehouses. It should then check that scanning under a count for one warehouse shows that warehouse's quantity. It should also create two open 3149 documents that both contain the item, scan under one of them, and assert that only that document's fpdsl and fpdbz change while the other stays at its starting values.